In the sales-order costing code, the item-level cost is held in a variable named `lvc`, which says nothing about what it holds. Nearby code across the project has similar opaque names. I want it given a descriptive name so the costing logic reads clearly, with no change in behaviour.

Right now, when a single item-level cost applies to every detail row, the code picks `SAMASTER.STANDARD_COST` if `SYSCONT.SO_COST` compares equal to "S" and `SAMASTER.AVERAGE_COST` otherwise. It stores that value in `lvc`, divides it by `stkCostingUnit` to get `cost`, and writes `cost` with the invariant culture into the SQL that sets `EXT.COST` and accumulates `@INCUPDATCOST`. The comment above it already explains this well, but the name `lvc` makes the reader work it out again. I'm renaming it to `itemCost`, which matches the comment's wording, "one item-level cost".

This is a pure rename inside one local scope. The selection condition, the division and the generated SQL text all stay as they are. The related renames in other files (`obj`, `zsp`, `ts`, `bb`) follow the same approach. No new test is needed. Existing tests that check the generated `EXT.COST` expression for the "S" and non-"S" cases should pass unchanged, and a compile confirms that no other reference to `lvc` remains.